The admin training listing takes its category as a bare int, placed first, before the request. The sibling training operations, such as assigning a training, are moving to a typed TrainingCategoryEnum. The listing should accept the same typed category, consistent with those calls, so callers cannot pass arbitrary numbers.

Right now GetAllAsync takes the type as an int ahead of GetAllTrainingRequest. It filters trainings with (int)q.Category == type for the parent's user id. Elsewhere in AdminTrainingService, AssignTrainingAsync already takes a TrainingCategoryEnum. The progress and counter code uses enum members like TrainingCategoryEnum.Company. So this listing is the odd one out. I'll change the parameter to TrainingCategoryEnum and put it after the request, matching how the assign method orders request and type.

I'll keep the query's integer cast on both sides, (int)q.Category == (int)type. That way EF still translates it the way it does now, and I don't have to worry about whether the entity's Category property is the same enum type. The IAdminTrainingService signature and its callers, probably a controller, need the same order and type change. A route value that doesn't map to a defined enum member is worth checking. A test should confirm that each category returns only trainings of that category for the parent.